Callers that hold a Lixiarxos entity through the ILixiarxos interface from SelroTo.Interfaces cannot reach its IsDefault, LixiarxosID, LixiarxosName and LixiarxosText values, or their matching _IsNull checks, through that interface. The class has these public properties, but none of them is tied to the interface members of the same name. Lixiarxos should satisfy ILixiarxos in full, so that code written against the interface works against this class without casts. The other entity classes, such as Action, F_Name, F_Surname, Epaggelma, Education and Klinikes, need the same treatment for their own interfaces.

Today each public property on the class is declared as a plain public member: IsDefault, LixiarxosID, LixiarxosName and LixiarxosText, each an Object with a getter that returns Nothing when unset, plus a ReadOnly Boolean _IsNull companion that tests the backing field only for Nothing. The file already imports SelroTo.Interfaces. VB.NET does not bind interface members by name the way C# does. Each member needs an explicit Implements clause. So even where the class is declared to implement ILixiarxos, these properties do not satisfy it. That is probably why interface-based callers cannot use them.

The smallest fix is to add Implements ILixiarxos.<Name> to each of the eight property declarations and keep names, types and bodies as they are. Names and signatures already match, so I see no reason to rename or to write separate explicit implementations that forward to the public ones. Doing that would only duplicate the getters. The short form ILixiarxos works because of the Imports. The other entity classes use the fully qualified SelroTo.Interfaces form, and either compiles.

I still need to check that the class header carries Implements ILixiarxos, and that the interface declares these members with matching ReadOnly-ness and Object or Boolean types. Otherwise the compiler rejects the clauses. The _IsNull semantics stay unchanged: a stored DBNull counts as set, and the existing doc comment already says so. I am not changing that here. A test should get an instance through an ILixiarxos variable, set each value, and read it back. It should also confirm that each _IsNull reports True before a value is set and False after.